Text drawn on the 2D GL path vanishes entirely when its bitmap reaches past the bottom of the window, so the function-key bar's labels at the window bottom do not show. The visible part of such text should still be drawn.

The text goes into a 32-bit bitmap and is copied into ba. It is then drawn with glDrawPixels at raster position x, h - y - sz.Height. When y + sz.Height exceeds s_getHeight(), that y is negative. A raster position outside the window is invalid, so GL draws nothing at all, not just the overhanging rows. The function-key bar sits in the bottom rows, so its text is probably lost this way.

I will compute cut, the number of rows that hang below the window. I raise the raster position by cut and draw sz.Height - cut rows, starting the pointer cut * sz.Width * 4 bytes into ba. That skips the rows GL draws first, which are the bottom ones. I prefer this to moving the whole text up, because it keeps the text where it was laid out. If y is at or past h, the height reaches zero or below, and that case still needs a look. Negative x is not handled. A test should draw a bar button at the window bottom and check that pixels in both the key colour and the label colour appear.